Several places in the codebase carry explicit casts that do nothing, such as casting to object, upcasting to a base type, or typing a null with a cast. They make the code noisy and suggest special handling that isn't there. Remove them without changing behaviour.

In this descriptor, the value for ChangesetDetailsFilePath is added to Properties with a cast to object. The comment claims the cast keeps the Add call working when the path is null. Properties.Add probably takes an object value already, so a null string binds just as well without the cast. The cast does nothing at compile time or run time, and the comment describes a problem that doesn't exist. A null path is still stored as is, and GetPropertyFunc still reports it as empty at run time. The empty-string check and the Combine call stay as they are.

I'll drop the cast and rewrite the comment to say only that a null path is stored as it is. The same cleanup belongs in the other files: the (object) casts in Json and in the null check, the upcasts to IList and IEnumerable and to the typed descriptor, and the var x = (T)null pattern, which becomes an explicit type. Before removing each one I still need to check that no overload choice depends on the cast, for example a Json(object) overload or an operator == that the object cast was bypassing. Tests should confirm that ChangesetDetailsFilePath is still null for an empty workspace and a combined path otherwise.